The stop messages screen polls for new messages every 20 seconds. Calling Bind a second time before UnBind leaves the earlier poll running, so two or more timers refresh the same messages side by side. Each refresh also runs on a background thread, and the fetched messages are written back to ChatMessages off the UI thread even though that collection is bound to the view. This can cause duplicate requests and cross-thread changes to bound UI state. The goal is one active poll per screen, with message updates always applied on the main thread.

Right now Bind sets IsAutoRefreshOn and starts a Device.StartTimer every 20 seconds. The callback only checks IsAutoRefreshOn, and that flag is shared, so a second Bind starts a second timer while the first one keeps running, because the flag is still true. Each tick starts RefreshAsync through Task.Factory.StartNew, which puts it on a thread-pool thread. Inside RefreshAsync, the call to GetStopsAsync uses ConfigureAwait(false). That means SetMessages, and with it the bound ChatMessages, can be changed from a background thread. The comments already admit both problems.

To fix the overlap, I'll keep a counter that each Bind increments and captures as a local value. A tick continues only if IsAutoRefreshOn is set and the captured value still equals the current counter. A stale timer then returns false at its next tick and stops, without UnBind needing to track timers. I'm not keeping a handle to cancel each timer, because Device.StartTimer gives no handle, and a generation check fits the existing return-false pattern. An earlier timer may still fire one more tick after a rebind, but the check keeps it from refreshing.

For threading, I'll post the refresh with Device.BeginInvokeOnMainThread instead of Task.Factory.StartNew, and drop ConfigureAwait(false) so the code after the fetch resumes on the UI thread. The network wait still does not block the UI. The IsRefreshing skip guard is probably sounder now too, since it is read and set on the main thread. The "return false" comment and the Bind summary need rewording to match. Other view models that poll for route changes are moving to the same main-thread pattern, with their own error handling.

Tests should pin down a few things. Binding twice leaves exactly one poll calling GetStopsAsync per interval. UnBind still stops polling. SetMessages runs on the main thread. A tick that comes while a refresh is still in progress is skipped.